The two bus-backed test fixtures, the cloud messaging one and the firmware update one, each carry their own copy of the same plumbing. Each subscribes to the bus as "test", registers a recorder per event type through reflection, keeps a locked list of received events and starts the subscription loop. They even name the same query differently: the cloud fixture calls it `Got`. Any fix to how tests record events has to be made twice and can drift. I want one shared place for this, with the same names in every fixture.

Today `CloudMessagingService` holds a `List<IEvent> received`, an `ISubscription subscription`, and a private generic `Receive<T>`. It reaches that method by reflection with `MakeGenericMethod` for each event type in a long array passed through `Distinct()`. Each registered handler locks the list and appends. After the host starts, it fires `subscription.WaitForEventsAsync(CancellationToken.None)` and discards the task. `Publish` goes through the subscription. `Next` delegates to `ServiceClientTests.Take(received, match)`. `Got` runs `OfType<T>().Any(match)` under the lock, and `Forget` clears the list. `FirmwareUpdateBus` has the same subscription, list, reflective `Receive<T>` loop and `Publish`, except that its loop is driven by its own `stop` token.

Neither fixture needs anything special from this code. The duplication is just copy and paste, and the naming has already drifted. I will pull the recorder into one small class that owns the subscription and the list. It takes the bus and the event types, and it offers `Start`, `Publish`, `Next`, `Any` and `Forget`. Each fixture then keeps a single field and forwards to it.

I considered a shared base class for the fixtures instead. They have different lifetimes, though: one is an `IAsyncLifetime` class fixture that builds a web app and a host asynchronously, and the other is an `IDisposable` that builds its host in the constructor and waits on it. A composed object fits both without forcing a common constructor shape. Taking `params Type[]` lets the firmware fixture list its types inline, and the cloud fixture can still pass an array.

There are some edge cases. The cloud fixture's `Distinct()` goes away, so a repeated type in that array would now be registered twice. The current list has no repeats, but a new entry must not duplicate an old one. I still need to check what registering the same type twice on a subscription would do. Construction and starting stay separate on purpose. The handlers have to be registered before `host.StartAsync()` so nothing published during startup is missed, while the wait loop starts afterwards, just as both fixtures order it now. `Start` takes a token so the firmware fixture can keep cancelling through `stop` in `Dispose`, and the cloud fixture keeps `CancellationToken.None`.

Renaming `Got` to `Any` affects the one caller I know of: the test that asserts no `ScheduleDfuRequested` arrives for `PLT_0X92F0_SI2C0001` after the cloud's retries. That call site needs the new name. The recorder's `Next` should keep the old matching behaviour, probably by going through the same `Take` helper, so I should check that helper can be reached from the new class. The cloud fixture's forwarders use `events!` because the field is only set in `InitializeAsync`. The firmware fixture gets the matching `Next` and `Any` forwarders.

No new test is needed, because this is a refactor of test support. The existing suites for both fixtures are the check, and they should pass unchanged. The cloud test that spins until more than one d2c frame arrives and then asserts `Any` is false is the one that matters most, since it exercises the renamed query and proves that events recorded during a wait are visible under the lock.